On the chart, choosing to edit a pending order's line does nothing. The cancel action on the same line works, but edit never opens anything. Tapping edit should open the app's existing screen for modifying a pending order, filled in with that order. That screen should show live bid and ask prices for the order's symbol so the user can set new levels against the current market. If the order or its symbol can no longer be found, nothing should open. Editing a position from the chart has no screen yet, and that should be stated plainly.

Today `ChartTradingLinesService` handles the chart's order and position lines. `CancelOrderAsync` sends the cancel through `IOrderService` and waits for the server's answer. `EditOrder(long orderId)` and `EditPosition(long positionId)`, however, have empty bodies. The service only holds `IServerCommunicator` and `IOrderService`, so it has no way to find an order by id, navigate, or supply prices. That is why the edit action on a chart order line does nothing.

The trade app already has `ModifyPendingOrderViewModel`. I'll reuse it rather than build a chart-specific editor, so both entry points behave the same. It is created from an `IOrder` plus an `ISymbolQuotesViewModel`, which I can get through `IFactory<IOrder, ISymbolQuotesViewModel, ModifyPendingOrderViewModel>` and push with `INavigationService`. To feed it, I inject `IOrderRepository` to look up the order by `Id`, and `ISymbolRepository` to find the symbol whose `Name` matches the order's `SymbolName`. The quotes come from `ISpotQuoteSubscriptionManager`, which subscribes the symbol, and from `ISpotQuoteReceiveClient`. I attach to the client's `QuoteReceived` event once, in the constructor. The service is exported as a singleton, so one handler for its lifetime is enough. The handler forwards bid and ask to a `SymbolQuotesViewModel` only when the quote's symbol name matches the symbol currently being edited.

The service keeps one live quote target at a time: the current `SymbolQuotesViewModel`, the quoted symbol name, and the `ISubscription`. Each `EditOrder` call unsubscribes the previous subscription if there is one. It then creates a fresh quotes view model, records the symbol name, subscribes the new symbol, and pushes the screen. A fresh view model per edit means an earlier screen keeps its last prices instead of suddenly showing another symbol. The subscription is only released when the next edit replaces it, and the class summary will say that the quotes last until the next edit.

There are a few edge cases. The order may have been filled or cancelled by the time the user taps edit. In that case `FirstOrDefault` gives null, the symbol lookup by `order?.SymbolName` finds nothing, and the single null check on the symbol returns before subscribing or navigating. A symbol missing from the repository takes the same path. Quotes can arrive before any edit has happened. At that point `_quotedSymbolName` is null, so the comparison should not match a real symbol name and the still-null `_quotes` is never touched. That is worth confirming, assuming incoming quotes always carry a name. I'll also check that quotes are raised on a thread the view model tolerates, since the handler updates it directly.

For `EditPosition`, no screen exists yet for editing a position's protection. I'll leave the body empty and document that nothing is opened, rather than leave it silently blank.

Because the constructor signature grows, the container has to resolve the new dependencies. That includes the factory for `ModifyPendingOrderViewModel`, which I should verify is registered for this service's context. Tests should pin down the following:
- An unknown order id or an unknown symbol causes no subscription and no navigation.
- A known order pushes the factory's view model built with that order and the quotes object.
- A second edit unsubscribes the first subscription.
- Quotes for other symbols do not change the view model, while matching quotes update bid and ask.
- A quote received before any edit does not throw.